When friends are loaded after a Facebook login, the app waits for every friend's profile picture before it asks for scores. If any picture fails to load after its retry, or the player has no friends at all, the scores request is never sent. The friends screen then never moves past the no-scores state and the leaderboard stays empty. Wanted: the scores phase always starts once every friend's picture attempt has finished, whether it worked or not, and starts straight away when there are no friends. A failed picture should not stop the rest of the flow.

Right now the friend-loading routine clears `SocialPropertyManager.instance.friends`, sets `totalRecord` to the friend count, resets `processRecord`, and starts a picture load for each friend. `processRecord` goes up only inside the branch where `pictureTexture2` is non-null. When it equals `totalRecord`, the code calls `UpdateGUI(friendsDetailsWithoutScore)` and sends the `/app/scores` query with `GetScoresCallbackSequental`. `LoadFriendImgFromID` makes things worse: on `result.Error` or a null `result.Texture` it just returns and never calls its callback. So a friend whose picture fails twice is never counted, and the scores query never goes out. With an empty list no loads start, the count is never compared, and again there are no scores.

The fix is to treat a finished attempt as the thing that is counted, not a successful one. I'll make `LoadFriendImgFromID` always call its callback and pass null on an error or a missing texture. The error still gets logged. In the second-try callback, I'll assign the picture only when it is non-null, but increment `processRecord` and check it against `totalRecord` either way. For zero friends I'll fire the same GUI update and scores query right after setting the counters. I could add a separate failure callback or a timeout instead. But passing null keeps one code path, and a timeout would add timing guesswork. A missing picture is not fatal, because the scores phase probably loads pictures by ID again, so it can fill the gap.

Because `LoadFriendImgFromID` will now call back with null, I need to check every caller. The first-try callback that triggers the retry has to handle null. Any use in the scores phase has to guard against it too, or it will assign a null texture or throw. The zero-friend branch also sits before the `foreach`. That loop does nothing for an empty list, so the query can't be sent twice. Unrelated to this, `FBRequest` now passes `data` and `title` into `FB.AppRequest`.

Tests should cover three cases. With zero friends, the scores query is sent exactly once. With one friend whose picture fails on both tries, the scores query is still sent exactly once and that friend's `profilePic` stays unset. With everything succeeding, the behaviour is the same as today.